After entering data in one of the input dialogs (dividends, real estate, miscellaneous income, salary, settings and similar) and leaving it with Enter, Cancel or Esc, the window that opened it can stay disabled. The user then cannot click anything without restarting the program. Every way of leaving these dialogs should hand control back to the window underneath, and that window should respond normally. The dividend comparison screen opened from within a dialog needs the same guarantee. The tests should pin this down so the problem cannot quietly return.

Each dialog ends its Enter, Cancel and Esc paths by calling Dispose() on itself. The forms are shown modally, so destroying the form from inside its own modal loop skips the normal close sequence. The owner is disabled for the duration of the dialog and probably never gets re-enabled. The tests hide this because they take the same shortcut. The comparison helper here reads the DgbHaitoZei grid and then calls cmp.Dispose() directly. Nothing afterwards checks whether the window that opened it is usable again.

The fix in the forms is to call Close() instead of Dispose() everywhere they end themselves. That includes the FmCmpHaito and FmSinkokuB Esc handlers and the cmndEnter and cmndCancel handlers in each input form, and any doc comments that mention disposing need the same wording change. I could instead re-enable the owner by hand after each dialog returns. That would spread a workaround over every caller and leave the real cause in place. Close lets ShowDialog finish the way WinForms expects.

The tests have to leave dialogs the way a user does. In this file the comparison helper should raise the Esc key press through FmCmpHaito_KeyPress rather than disposing the form. It should then assert that the form that opened it is still enabled. Each scenario that confirms an input dialog with cmndEnter should assert main.Enabled before checking the computed values. The screen helper in another test file needs the same Esc treatment. The settings test should drive the real modal dialog and cancel out of it. Taken together, these checks cover the Enter, Cancel and Esc paths.